Many wrapper classes, WorldClutter among them, each override native object deletion with their own dtor call and their own private disposed flag. Disposing or finalizing these wrappers should destroy the native object exactly once, through one shared path, not through scattered per-class copies.

Right now WorldClutter overrides DeleteNativeObject. The override checks a class-local disposed flag, sets it, and calls WorldClutter_dtor(self) without calling the base implementation. The same pattern repeats across NodeDummy, NodeLayer, FieldShoreline, BodyPath, SoundSource, Blob, File and many others. Each copy keeps its own flag, apart from whatever state the base keeps, so there is no single record of whether the native object has been destroyed. I expect, though I still need to confirm it, that the base class's deletion already destroys the native object through a virtual native destructor. If so, these overrides are redundant at best and a risk of mismatched or repeated destruction at worst.

I will delete the override in every derived wrapper and not patch each one, so deletion always goes through the base. After that I need to check a few things. First, the per-class disposed fields may become unused and start raising warnings. Second, the *_dtor DllImports may become dead code. Third, the base implementation must really handle every one of these types. A test should dispose a derived wrapper twice, and also let one be finalized, and confirm the native destructor runs once with no crash.